When the app is launched as the first instance with a note sent from outside, for example "/opennote 1", and no notes were left open last session, the note never opens. The send-to request should still be handled and its note shown. A plain "/start" launch with nothing pending should still stay hidden in the tray.

Right now the code that reopens last session's notes returns early when LastOpenNoteList deserialises to null or an empty list. That early return comes before StartReceive, so a pending send-to file or info record is never read on first activation. The test harness also needs to report the selected tab's title so the new test can tell which note is showing. The obvious fix is to call StartReceive in that branch too. The catch is that StartReceive starts by calling ShowZenvaNia. Any first launch with an empty list would then pop the window, even a "/start" launch that has nothing to receive, and that breaks the existing "hidden tray" expectation.

So I am moving ShowZenvaNia out of StartReceive and into the wait callback, the path for a second start that signals TNMain.Wait. A later launch still brings the window forward. StartReceive then only opens a note when one is pending, and presumably that path shows the window itself, since the new test expects "visible tray" and the note's title. I still need to check the other callers of StartReceive so none of them counted on the unconditional show. The test should pin both cases: "/start" stays hidden in the tray, and "/opennote" with no saved notes opens the requested note.